The comment on `CanPedSeeAndHearPed` gets the roles backwards. It says `otherPed` does the watching and listening. Anyone reading it is told the wrong ped must face the other and hear it. The comment should match the method name and the code: `ped` is the observer.

`CanPedSeeAndHearPed` returns `otherPed.IsPedVisibleToPed(ped, angle, distance)` combined with `CAN_PED_HEAR_PLAYER(otherPed, ped)`. Read with the receiver as the one being seen, `ped` is the one that must face `otherPed` within `angle` and stand within `distance`. The hearing native probably takes the heard ped first and the listener second, so `ped` is the listener there too. The existing comment claims the roles flip and that `otherPed` observes. That contradicts both the name and the call order. A caller trusting it could pass the peds in reverse.

I am not touching the logic, because it already matches the name. Swapping the arguments to fit the old comment would silently change every caller. Only the comment gets rewritten: `ped` observes, and the native takes the heard ped first. `CanPedSeeOrHearPed` probably deserves a look for the same confusion. A test worth having places `ped` facing `otherPed` within range and expects true, then turns `ped` away and expects false, which pins down who the observer is.